The field in the sound manager that holds the AudioSource components is called `audioSo`. The name is a clipped abbreviation and doesn't say what the field holds. Every method in the class indexes into it: index 0 is the sound-effect source and index 1 is the background-music source. So the unclear name shows up all through the file and makes the class harder to read. I'd like the field to have a descriptive name that clearly means "the audio sources on the host object". This is purely a readability cleanup. Playback, volume control and the on/off preferences must behave exactly as they do now.

SoundManager keeps a private array, `audioSo`, that `Init` fills from `Main.monoTool.GetComponents<AudioSource>()`. After that, every public method except `Destroy` reaches into it by position. `SetBGMVol`, `Play`, `StopBgMusic` and the music half of the enable/disable logic use element 1. `PlayAudio`, `PlayAudioAndGetLength`, `PlayBtnAudio`, the cascade effect and the sound half of the preferences use element 0. The only trouble is the name. "So" could mean anything, and since the field appears in nearly every method, the vagueness costs the reader each time.

I'll rename the field to `audioSources`, which says plainly that it is the collection of AudioSource components. I considered splitting it into two named fields, one for effects and one for music. That would also remove the magic indices 0 and 1, and the code does suggest it, because the volume, play and stop methods immediately copy an element into a local like `_bgMusicAudio` or `_audio`. I'm not doing that here. It would change how the sources are resolved. It would also move the "two components, in this order" assumption into `Init`, where it deserves its own thought. The rename is mechanical, and it stays clearly behaviour-neutral.

The field is private and declared without an access modifier, so nothing outside the class can refer to it. Every use is inside this file: `Init`, the volume and play methods, `SoundOpen`, `GetIsOpen` and `SetSoundEnable`. I need to update all of them so none keeps the old name, since a leftover would just fail to compile. The other private field, `clip`, and the `soundLoad` constant stay as they are.

The existing edge cases stay exactly as they are, and I'm not touching them. `Play` reads the current clip's name on source 1, so that source still needs a clip assigned. `SoundOpen` still calls `bool.Parse` on the stored "Music" and "Sound" preference strings, which default to "True". The cascade effect is still the only path that replaces source 0's clip. Indexing still assumes at least two AudioSource components on the host object. All of this belongs to the surrounding code, not to the rename.

For verification, the build compiling cleanly is the main check. Beyond that, a play-mode test would pin down that the mapping holds. Toggling music through `SetSoundEnable(false, true)` should disable the second component and write "False" under "Music". `GetIsOpen(true)` should then report false while the first component stays enabled. Checking the mirror case for sound effects, and that `SetBGMVol` changes only the second source's volume, would confirm that index 0 and index 1 still line up with effects and music.